On Mono, starting the application while an instance is already running does not hand the arguments to that instance. The named mutex does not work across processes there, so every launch acts as the first. A second launch should forward its commands to the running instance instead.

Startup decides it owns the single instance from the gotLock result of a named Mutex. Under Mono, named mutexes are per process, so gotLock is always true and Server.Send is never reached. The IPC endpoint is a better signal. If a ping through Send succeeds, another instance is listening. If it throws, either no endpoint exists or one was left behind by a dead run. I'll add Server.Answers to wrap that ping and have startup derive gotLock from it. I keep the mutex itself, probably for the .NET side.

The ping has a side effect. Send registers an IpcClientChannel when no channels are registered yet. On Mono both ends default to the name "unix", so Run's later IpcServerChannel would collide with that registered client end. I'll name the server channel explicitly, "ipc server", as .NET does. Tests should cover three cases: a first launch with nothing listening, a second launch whose commands reach the first instance, and a launch after a crashed run that left the endpoint behind, which should act as first.